Several generated application classes declare methods such as initFromWorker, checkWorkerNationality, insert, updateCountryProfile and refreshCallerDS as overrides, although they are probably not overriding any virtual member of their base types. That likely stops the project from compiling. These methods should stay callable and behave exactly as before, but as ordinary methods of their own classes, so the build succeeds.

Each of these methods is marked override, and its body checks a chain-of-command helper list, for example MPLegalCommitmentCoCHelper.checkWorkerNationalityList.Count, and runs the registered extensions or the base body. Nothing in the bodies calls base, so the override keyword adds nothing to behaviour. I expect the base types, such as Microsoft.Dynamics.Ax.Xpp.Common, do not declare matching virtual members with these signatures, for instance an insert taking _fromContract and _useDefault. The compiler then has nothing to override. Other option would be to add virtual stubs to the base types, but those are shared framework classes, so I won't add table-specific members to them. Taking override off each method is the smaller fix, and it leaves the parameter lists, the optional-parameter attributes and DebuggerHidden as they are. The same pattern turns up in many sibling classes, including MPWPSData, MPPromotionLine and MPPenaltyTable, so all of them need the same edit.

There is one risk. Once override is gone these methods are no longer virtual, so if any subclass overrides them, or any caller relies on virtual dispatch through a base reference, that code needs a check. A test should confirm the build is clean. It should also confirm that each method still routes through its CoC helper list when that list has entries, and runs the direct body when it is empty. For insert, it should check that _fromContract is still forced to false while _useDefault stays true.